Building the complete XML documentation breaks on some member shapes. The clearest case is a public method that takes a class nested inside a generic class, such as Take(Box<int>.Lid): producing its member name fails. I also want confidence that other documented members come out under the names compilers and doc tools expect. That covers protected properties and events, overloaded generic methods, and constructors with documented exceptions. If those entries are missing or misnamed, the text people wrote in the project silently disappears from the generated file. The build should finish, and every documented member should appear under the right name.

The type-name helper in EvteRio.Utils treats any type whose IsGenericType is true as carrying an arity suffix. It takes LastIndexOf of the generic marker (ConstsXmlHelp.cGenericTypeParameterPrexif), cuts the name at that point, and appends the argument list. A class nested inside a generic class also reports IsGenericType, but its own Name has no backtick suffix. For Box<int>.Lid, LastIndexOf returns -1, and Substring(0, -1) throws. That is enough to stop the complete XML build for any assembly with such a parameter.

The smallest fix is to take the generic branch only when nameEnd >= 0, and otherwise fall through to the plain fullName + "." + type.Name. I am choosing that over rewriting the helper to walk declaring types and emit each level's arguments. That would be the fuller treatment of nested generics, but it touches every caller. Here I only need the entry to be produced and its summary kept. This means the exact spelling of the Take parameter is not something I want to lock in yet, so the test should match that member by prefix only.

For testing I want one compiled library that covers several awkward member kinds at once. Compiling source on the fly already exists as a private CompileLibrary in another test class. I will move it into TestSupport so both places can share it, and update the existing callers. The library gets a constructor, a protected property, a protected event, two generic Put<T> overloads, and Take(Box<int>.Lid). The test sets summaries on the members and appends an ArgumentException to .ctor, then saves and runs BuildXmlComplete.

The test should pin down the exact names for the rest. Those are P:Shop.Cart.Secret, E:Shop.Cart.Poked, M:Shop.Cart.Put``1(``0) and M:Shop.Cart.Put``1(System.Collections.Generic.List{``0}), plus M:Shop.Cart.#ctor carrying an exception with cref T:System.ArgumentException. Protected members, method-level generic parameters, and constructor naming may be handled elsewhere in the name builder. I still need to check those paths, and this test will show whether any of them are wrong. The summaries must also appear in the output, not just the member elements.